Inside DouglasPeucker.Simplify, the local variables have vague names: the materialized input list is called "stuff" and the per-point flag set is called "array". A reader cannot tell what either one holds without tracing the algorithm. Please give them names that say what they mean, with no change to behaviour, so the method is easier to read and review.

Simplify copies the input into a list named stuff. It then sets up a BitArray named array, which marks the points that survive simplification. The two endpoints are flagged first, and the stack loop flags each maxIndex whose distance d is above tolerance. At the end, every point goes to output if it is flagged and to junk if it is not. Neither name says any of this. "array" only gives the container type, not that a set bit means "keep this point". I plan to call the list points and the BitArray keep. With those names, "var act = keep[ix] ? output : junk" reads almost like plain English. Other options like "flags" or "selected" are weaker, because the only question the bits answer is whether a point is kept.

This is a rename and nothing more. The NaN-guarding comparison, the stack handling, the single-point and empty-input paths, and the signature all stay as they are. Both names are locals, so every use sits inside this method, and no other code has to change. I'll check that the new names don't clash with anything already in that scope. No new test is needed. The existing tests for empty input, a single point, NaN distances, and the split between output and junk should pass unchanged, and that confirms the behaviour is the same.